PersistentSettingsBase has no parameterless constructor. Derived settings classes, such as a settings set that wants to use the default key, cannot chain to a base constructor without inventing an identity string. The class also compares PropertyValidation against the enum member On, which no longer matches the PropertyValidation enum. Settings classes should be constructible with the default key, and validation on property change, load and save should keep working against the current enum.

Right now PersistentSettingsBase only offers constructors that take an instance identity (plus the serialization path). PersistentSettingsSet is getting a parameterless protected constructor, and that needs a base constructor to chain to. The simplest option is a protected parameterless constructor that forwards string.Empty to the identity constructor. That keeps one initialization path instead of copying field setup, and an empty identity probably means the default settings key to the underlying ApplicationSettingsBase. I should still check that the identity constructor handles an empty string without throwing.

The other breakage is the PropertyValidation enum. The three checks, in the property-changing override, OnSettingsLoaded and OnSettingsSaving, compare against PropertyValidation.On. The mode that validates and then throws or cancels is now called ThrowException, so all three have to compare against that. The behaviour stays as it is: the property-changing path still throws to cancel an invalid change, and saving still sets e.Cancel when the results are invalid. Any other enum values, probably including an off mode, keep skipping validation. I need to search for other uses of PropertyValidation.On in the project. Tests should confirm three things: a subclass built through the new constructor loads under the default key; with ThrowException, an invalid assignment throws and an invalid save is cancelled; and with validation off, neither happens.